The Learn board script hard-codes its colour palette as 6 and its board size as 8 in several places, even though it already has fields for the colour count and the board width and height. If the number of colours or the grid size changes, the random colour clamp, the special-piece prefab choice, the per-colour tally arrays and the random obstacle placement stop matching the real board. That means wrong prefabs or out-of-range indexing. The script also has dead locals and roundabout declarations that hide intent. Learn should follow its own configuration, with behaviour unchanged for the current setup.

Right now Learn mixes configured values with literals. CreateAnimal picks `1 + (int)(Random.value * maxColor)` but then clamps against 6 and builds the special prefab index as `6 + value`. The four tally helpers getAnimalCount, getAnimalCount1, getAnimalCount2 and getAnimalCount3 each allocate a per-colour array of length 6. The obstacle spawner picks `Random.Range(0, 8)` for both coordinates before calling `animals[x, y].SetState(3)`. These only line up with the board while maxColor is 6 and maxW and maxH are 8, which is probably the current setup. Changing any of them would silently desynchronise the script.

The fix is to use the fields the class already has rather than add new constants. The clamp and the special-piece offset become maxColor. The tally arrays are sized by maxColor. The obstacle coordinates come from `Random.Range(0, maxW)` and `Random.Range(0, maxH)`. The integer overload of Range excludes its upper bound, so x stays inside the width and y inside the height, matching how `animals[x, y]` is indexed with x first.

One thing needs care. CreateAnimal forces `value = 2`, so the prefab it loads is always "Animal/Animal" plus `maxColor + 2`. That equals the old 8 only when maxColor is 6. Elsewhere the script treats `an.id == 8` as special, and I am not touching that literal, so I need to confirm the special prefab's id still matches if maxColor ever changes. I also still need to look at how the tally arrays are indexed. If they are indexed by an id that can exceed maxColor, sizing them by maxColor needs that checked too.

While I'm here I'm removing noise that obscures the logic. The click handler builds an ArrayList, adds the animal, and never uses it. GetClickPoint creates a throwaway Vector2 before making the real one, and can simply return the new vector. Split declare-then-assign pairs in CreateAnimal, the swap routine and the initial fill can become single declarations. CreateAnimalIcon computes a `pos` it never uses. ArraySwap casts the element `as Object` into a temporary. A plain `object` holds whatever the ArrayList contains without a conversion that could turn a non-Unity element into null. Game and the Boom2 and Boom3 effects get the same kind of tidy-up, such as inline declarations, dropping the unused ArrayList and redundant casts, and string concatenation in place of string.Concat, so the classes stay consistent.

I am deliberately not restructuring the duplicated tally helpers or the random-selection logic. Those would be larger behavioural changes, and the goal here is that the existing configuration drives the code with no visible difference at the current values.

Testing should pin down that, with maxColor 6 and an 8×8 board, Learn behaves exactly as before. CreateAnimal should load the same prefab index 8, the tallies should give the same counts, and obstacles should land only on valid cells. A second check with a different board size should confirm that obstacle placement never indexes outside `animals`, and that CreateAnimal clamps to the configured colour count.